When the wizard moves to a configuration page that has nothing to configure, that page skips ahead while it is being built. The wizard then still shows the empty page instead of the one it skipped to. Separately, moving between two pages that are not in the page sequence is ignored, so the second page never appears. Both moves should show the page they end on.

The navigation method looks up the target with _pageSequence.Find and returns early when the node equals _currentPage. This keeps the current view when the page is already showing. Find probably returns null for a page outside the sequence, and _currentPage can also be null. In that case null == null is treated as "same page", so a move from one out-of-sequence page to another does nothing. I will return early only when the node is non-null and equals _currentPage.

The second problem is re-entrancy. Building the view model can itself navigate, and an empty configuration page does. The nested call sets the new control. The outer call then resumes and assigns its own stale viewControl to _rootViewModel.CurrentControl, which overwrites it. Rather than forbid navigation from constructors, I will assign the control only when _currentPage still equals newNode. When both are null the check still passes, so None still clears the control. A test should check that navigating onto an empty configuration page ends with the following page's control shown, and that moving between two out-of-sequence pages shows the second.